In the main MonoBehaviour, the handlers for the raid-boss BP recovery dialog and the area SP recovery dialog store their panel in local variables with meaningless names (DialogSecondaryMenueRug12 and DialogSecondaryMenueBiblioBoat). These names say nothing about which panel they hold, and they are hard to search for or check when reading the stamina-recovery flow. Every local that holds one of these panels should get a name that says what it is. Runtime behaviour must not change at all: same panels looked up, same children toggled, same buttons wired, same coroutines started.

Two families of handlers need this. MessageNotEnoughBP, OnButttonRecoverBPYes, OnButttonRecoverBPBack and OnButttonFullBPBack each call Util.Find(objectUIRoot2D, "Panel(Menu74RaidBossRecoverBP)"). MessageNotEnoughSP, OnButttonRecoverSPYes, OnButttonRecoverSPBack and OnButttonFullSPBack each call Util.Find(objectUIRoot2D, "Panel(Menu13AreaRecoverSP)"). From there the code either shows the panel and switches its Message_full and Message_recover children, starts the confirm coroutine with the panel, or hides the panel and objectPanelGemPoint. The logic is fine. The problem is only the local names. DialogSecondaryMenueRug12 and DialogSecondaryMenueBiblioBoat have no link to BP, SP, raid bosses or areas, and their origin is unclear. That makes it easy to think the wrong panel is involved.

I will call them panelRecoverBP and panelRecoverSP. These follow the Message_recoverBP and Message_recoverSP child names and the coRecoverBPConfirm and coRecoverSPConfirm coroutines, so the whole feature reads with one vocabulary. They are also lower camel case, like the other locals nearby (fullBP, recoverSP). The old names start with a capital letter, which looks like a type or field.

I also considered a bigger cleanup. The lookup is repeated in every handler, so I could cache each panel in a field, or merge the identical pairs, for example OnButttonRecoverBPBack and OnButttonFullBPBack, which have the same bodies. I am not doing that here. Caching changes when the lookup happens, and it could go wrong if the panel is created or replaced later. The handler names are also bound by string in SetButtonMessage, so renaming or merging them would need matching edits at every place those strings are passed. The misspelled "Buttton" in the handler names stays for the same reason: those strings are part of how the buttons are wired. Keeping this a rename of locals only keeps the risk close to zero.

The things to watch are mechanical. Each rename has to cover every use inside its method: the declaration, both child Util.Find calls, SetActive, and the argument passed to the coroutine. Any use I miss will fail to compile, so the compiler will catch it. The names are local to each method, so they cannot clash across handlers. I should still check that no field called panelRecoverBP or panelRecoverSP already exists on main, because a local with that name would hide it. I also need to leave the string literals unchanged, both the panel paths and the handler names given to SetButtonMessage. Changing those would break the lookups or the button bindings at runtime with no compile error.

Nothing else should need to change. No other file refers to method-local names, and the public signatures of MessageNotEnoughBP and MessageNotEnoughSP stay the same.

There is no new behaviour to test. A quick manual check should confirm that nothing moved: trigger the not-enough-BP path and the not-enough-SP path, check that the recover message shows and the full message stays hidden, and press Yes and Back on each. Yes should reach the confirm coroutine with the right panel. Back should hide both that panel and the gem point panel. If there is a play-mode test around these dialogs, it should assert the same active states before and after the rename.